The dd-MS² / dd-SIM settings class in the TopN editor is harder to read than it needs to be. The LC hold-off replacement list is built through a roundabout array-wrapping constructor. Every preset on the Resolution, AGC target and Maximum IT properties carries a long-integer suffix that nothing else in the attribute needs. I am already in this area while regrouping how the HighRise tools are offered as templates, and I want this class tidied up too. The property grid must offer exactly the same choices, formats, conditions and defaults as it does now.

In the constructor, the class builds the LC hold-off presenter with a replacement list holding one entry, the "―" placeholder mapped to zero. Today that list is made by wrapping a one-element array in a new List. The same list object is passed twice to CreateRangePresenter, as the two replacement arguments. A collection initializer produces a list with the same single element in a shorter form, and `var` removes the repeated type name. I keep one shared instance so both arguments still refer to the same object. Splitting it into two lists would be a behavioural change I don't want here.

The attribute lines carry most of the noise. ResolutionMsMs, AgcTargetMsMs and MaxInjectTimeMsMs each list their presets as NumericSelection attributes with values such as 15000L, 5000000L or 0L. The suffix forces a long constant. None of the values comes close to the int range limit; the largest is 5000000. As plain integer literals they read more naturally next to property types that are int and Decimal. The format strings stay as they are: "{0:N0}", "{0:0e0}", "auto" and "{0:F0} {1}". The `If = "HasIncreasedResolution"` condition on the 240000 resolution stays, and so do the Lend, NumericCheck and RefreshProperties attributes.

The one real risk is overload resolution on NumericSelection. If its constructor only takes a long, an int constant converts implicitly in an attribute argument and nothing changes. If it has separate int and long overloads, or a double or decimal one, dropping the suffix could pick a different constructor. That could change how the value is stored or compared against the property. I need to check the NumericSelection constructors before relying on this. If an int overload exists and behaves differently, I keep the suffixes. The aim is only to remove noise, not to move values onto a new code path.

I considered a wider tidy-up of the class, for example turning the getters and setters into expression bodies or reshaping the long attribute lines. I decided against it. These lines sit next to the template regrouping, where each tool now supplies its own template grouping instead of the hard-coded "General" string. Keeping this class's edits small and mechanical keeps the review about behaviour, not formatting. The Maximum IT preset of 0 shown as "auto" deserves a second look, since it is the one value with special meaning. It must still match the `MinimumSubstitutes = "auto;"` handling in NumericCheck and the MaxInjectTimeAutoGui getter.

Nothing else has to change because of this class alone. The template registration in the tool list already refers to the fullscan side of each linked pair. This MS/MS half is reached through EstablishLink and the Lend attributes pointing at TopN_FullscanView. I leave those untouched.

A test should check that the property descriptors for the three properties expose the same preset values in the same order, with the same display strings. That means 15000 through 240000 for resolution, with the last one present only when HasIncreasedResolution is true. For AGC, 20000 through 5000000 should show in exponent format. Maximum IT should show 0 as "auto", then 50, 100 and 200 with units. A second check should confirm the LC hold-off presenter still maps "―" to zero in both directions, so an existing method file loads and saves with identical values.